The download-queue tests sign Alice in and then sleep-poll until the patch info is loaded. This only works if the web calls complete on a thread pool. Once completions are posted to the calling thread's synchronization context, as the program's dispatcher does, these tests need to run those completions on the test thread, in the same way the app runs them on its UI thread.

Right now SignIn builds an ApplicationState, logs on, resets the queue, and then waits with a loop of up to 100 Thread.Sleep(100) calls for ServiceManager.IsPatchInfoLoaded. The helper that waits for a download calls Queue.Think in a loop but never processes window messages. If the web call's completion is posted to the test thread's context, nothing runs it while the thread sleeps, so IsPatchInfoLoaded probably never turns true. I can't rely on Mono's WinForms context either, because it posts through a control that belongs to whichever thread first touched WinForms, and that may be another test's thread.

So SignIn first installs a synchronization context that is owned by the test thread. It then waits through the existing Pump helper rather than a bare sleep loop. The helper that waits for a download also calls Application.DoEvents on each pass before Queue.Think, so posted completions actually run. A test should pin down that sign-in reaches IsPatchInfoLoaded and that queued downloads still finish inside that helper's bound.